The collision-debug overlay in the map renderer is hard to read because many position expressions are wrapped in `(float)` casts that do nothing. `(float)(xx + 0.5f)` is one example: adding a float literal already yields a float. The same clutter appears in several menu, debug and particle draw calls, where values that are already floats get cast again. I want these redundant casts gone so the drawing code is easier to scan and maintain. Nothing should look different on screen: every bar, cross and wedge in the overlay must stay exactly where it is today.

The per-cell switch in this map drawing code picks a debug shape from a type value and draws it with `SpriteTools.sprite.Draw` and `Game1.nullTex`. Case 10 draws edge lines. Cases 12 and 13 draw blue bars. Case 15 comments describe a cross. Cases 16 and 17 draw V shapes. Cases 18 and 19 draw wedges. Case 4 draws three thin vertical bars. Each screen position comes from `ScrollManager.GetScreenLoc` applied to a `Vector2` built from the cell indices `xx` and `yy`. Many of those components are written as `(float)(xx + 0.5f) * 64f` or `((float)(yy + 0.5f)) * 64f * 0.5f`.

I'm treating `xx` and `yy` as integer loop indices, which is probably what they are. In C#, adding an int to a float literal already promotes the sum to float, so the outer `(float)` changes nothing. It only adds parentheses that make the coordinate harder to read. I want to strip that wrapper wherever it sits around a sum that already has a float literal in it. That covers the `+ 0.5f`, `+ 0.25f`, `+ 0.75f` and `+ 1f` offsets in cases 10, 12, 13, 15, 16, 17, 18, 19 and 4. I'll leave everything else in these calls alone: colours, rotations such as 0.8f and 2.3415928f, scales and layer depth.

I'm not pulling the repeated cell-to-world arithmetic into a helper, even though the code invites it since nearly every call repeats `* 64f` and `* 64f * 0.5f`. That would change the structure of many lines and make the cleanup harder to check by eye. A pure cast removal can be verified one expression at a time. For the same reason I'm keeping cases where a cast is not around a float sum. One example is `(float)(yy) * 64f` in case 16, which casts a plain int. Integer offsets such as `(yy + 1)` and `(xx + 1)`, which had no cast, also stay as they are.

I did think about whether an explicit float cast could change rounding, since C# treats such a cast as a point that forces float precision. Here the values that follow the removed casts are only multiplied by 64f and 0.5f. Those are powers of two, so the scaling is exact, and the sums of small cell indices with quarter or half offsets are exactly representable. The positions should come out bit-identical. Very large cell indices would lose precision the same way with or without the cast, because the addition already happens in float.

The same cleanup belongs in the other draw code that repeats the pattern. In the level menus, `(float)(alpha)` and `(float)(at)` passed to `Color` probably wrap values that are already float, and so do `i * (float)itemDistance` and the `(float)(...)` around text positions. The player debug menu casts `category[cat].selY`. The magic particle code casts the result of `Rand.GetRandomFloat`. Each of these needs a quick check that the operand's type really is float, or promotes to float in context. Otherwise dropping the cast could change which constructor overload is picked or make an int division appear. Casts that actually convert, such as `(int)(...)` around rectangle fields, have to stay.

There is no automated test for drawing output, so the check is a clean build followed by a visual comparison. With the collision debug overlay on, the cases 4, 10, 12, 13 and 15 through 19 shapes should sit at identical positions before and after. That means the case 15 cross should still be slightly right of centre and the V shapes in cases 16 and 17 should still open the same way. The menus should fade with the same alpha, and the particle beam flicker should look unchanged.